The planner's layout and editing code is hard to read and maintain because of unclear naming. Two different helpers decode entries from the same string table and are mixed freely, sometimes within a single expression. Item methods have names that hide their purpose: an overlap count, an overlap slot position, and a flag that stops event handlers from being wired twice. Some enum members are also named in ways that do not match how they are used. I want consistent, descriptive naming across the control code, with layout, editing and element naming behaving exactly as they do now.

In this file, element names are built by concatenating decoded string-table entries with indexes. Some calls go through `LazyStringTable.DecodeString` and others through `StringDecoder.Decode`, both taking the same numeric ids. The neighbouring files mix the two within one expression, for example in the cell-name construction. I will route every lookup through `StringDecoder.Decode` and keep each numeric id unchanged. The generated names have to stay the same, because `FindName` calls elsewhere look these elements up by name. I will not read or reinterpret the table entries. I only swap the call.

The item placement code calls `item.ItemsCnt()` and `item.Vert_CalcPos()` to split a cell among overlapping items. The first returns how many items share the space. The second returns which slot this item takes. The existing comment gives the arithmetic: height 38 with 2 items gives 18 each, and slot 1 starts at 19. I will rename these to `GetOverlapCount` and `GetOverlapOffset` and leave the formulas alone, `h / count - 1` and `h * offset + offset`. The same pattern appears in three places: header items, horizontal mode after subtracting `headerHeight`, and body items. Each needs the same rename so that the places stay readable side by side.

The handler-wiring guard is the messiest part. This file checks `!item.IsDetail()` before subscribing and calls `item.SetState(true)` afterwards. The calendar-style file guards the same kind of wiring with `SetItem.InitializedProperly`, and its comment says the purpose is to avoid attaching handlers twice. These all probably describe one piece of state, so I will expose a single pair, `GetSuppressRefresh` and `SetSuppressRefresh`, and use it in both files. The comment above the guard here talks about detail items and says repeated placement adds duplicate handlers. That no longer matches the names, and it still needs a look against what the flag actually does once its definition is settled.

There are also enum renames. The header-span check compares `DayMapping` against `DayMapType.Day` or `MultiDayResource`. Its comment talks about multi-day spans measured in whole day lengths, so the first member reads better as `MultiDay`. `EditModes.Popup` is handled in two branches that reset or reuse `lastEditIndex` for the detail editor, and it becomes `EditModes.Detail`. In another file `Position.Left` is used as "both ends", and it becomes `Position.Both`, with its comment updated. This approach only preserves behaviour if the enum declarations rename these members in place. If it added new members, the header branch and the edit branches would quietly stop matching existing settings. I need to check the declarations and any XAML or serialized values that refer to the old member names, since those are public-facing.

I prefer renaming over adding thin wrappers or keeping both decoders, because keeping both is exactly what caused the inconsistency. Other files change with this one: the drag and selection code gets readable method names such as `DisplaySelectedCell`, `SetDisplayStart` and `SetResourceIndex`. All call sites across the project have to move together, or the build breaks. A compiler error is the desired failure mode here.

Tests should check four things. First, header items under the multi-day and multi-day-resource mappings still span the rounded number of columns. Second, two overlapping items still get the heights and offsets from the comment's example. Third, placing the same item twice attaches each handler once in both layout paths. Fourth, in detail edit mode `lastEditIndex` still resets so the same item's editor can open again. A check that element names found via `FindName` are unchanged before and after would also catch any slip in the decoder swap.